When a test passes a platform to TestGame, setting the host's platform fails. Assigning the parsed RuntimePlatform value through the dynamic settings object does not work. Tests need to run the game as a chosen platform, so this path has to work reliably.

Today TestGame fills a dynamic settings object: HttpPort, DataDir, RepoRoot, Channel. When platform is non-null, it parses the name with Enum.Parse against GameType("UnityEngine.RuntimePlatform") and assigns the result to settings.Platform through dynamic binding. The enum type belongs to the game's own load context. My understanding is that the dynamic binder cannot match that boxed enum to the field's type across load contexts, so the assignment fails. Plain fields like strings and ints bind fine because their types are shared.

I'll leave the other assignments dynamic and set only Platform through reflection. I look up the HostSettings type in m_hostAsm and call SetValue on its Platform FieldInfo with the parsed value. FieldInfo.SetValue checks the runtime type, so the object from the game's context fits. This assumes Platform is a public field, not a property. If it is a property, GetField returns null and this throws, so I need to check HostSettings. I'll add a short comment explaining why this one assignment differs. A test should boot with a non-null platform and assert that the host sees that value. It should also confirm the null case still boots.